Two scoring bugs in the rock-paper-scissors game. First, in single-player mode a winning streak never breaks. After a draw or a loss, the next win still pays the boosted amount, so the score inflates. A draw or a loss should end the streak. Second, the two-player win tallies carry over when the two-player scene is loaded again. A fresh game should start both players at zero.

In Awake I already reset gameIsFinished, score and scoreStreak because statics survive a scene reload. player1wins and player2wins are statics too, but they aren't reset there, so a reloaded two-player game inherits the old counts. I'll zero both alongside the others and widen the summary comment to mention the tallies. On the scoring side, a win calls setScore(1 + scoreStreak), increments scoreStreak and caps it at 3. Nothing ever sets it back down. The draw branch only plays drawsound and shows WinText[3], and the CPU-wins branch only plays wrongGuess when Twoplayer is false.

The fix is to reset scoreStreak to 0 in the draw branch and inside the existing non-two-player block of the loss branch. That keeps the reset in single-play, where the streak means something, and needs no new state. I'll also update the comment about payouts.

Tests should pin a streak totaling 14, then a draw leaving it at 14. After that, a win, another win, a loss and another win should bring the score to 18, which shows the win after the reset pays 1 and not 3. A reload test should load TwoPlayer again and assert player1wins is back to 0.